PointPair, like the other native-backed wrappers in DrariDex, has no way to be copied or compared. Callers who reach for Clone, DeepCopy or ValueEquals find nothing there. They should get these members, and a call should fail with a clear message that names the operation, since the engine does that work.

Today PointPair only wraps a native PointPairHolder and frees it in its release path. That path calls jpl and delete through IxbeVo. The same release code in the sibling wrappers is being pointed at Module1. I'm doing the same here so PointPair frees through the same place as the rest; the holder type stays under IxbeVo. I'm not touching the GC.KeepAlive-style guard or the finalizer.

The missing piece is the copy and compare surface that the other wrappers get at the same time. That means a virtual Clone, a static DeepCopy(leftSide, rightSide) and a static ValueEquals with a U1 bool return. Only Identifier keeps its state in managed fields and can really implement them. A point pair's data lives in native code, so each member throws NativeEngine.Missing with a descriptive text. I'm using that in place of a NotImplementedException or a silent shallow copy. A test should check that each of the three members throws, and that the message text is "Copying a point pair" or "Comparing point pairs".